This file in the DataWindowViewers namespace imports many namespaces it no longer uses, such as DataContracts, Checksums, DPSInterfaceClasses, ServiceHelpers, ImageTileView and Contracts. The unused imports hide what the file really depends on and tie it to assemblies it doesn't need. The file should import only what it uses, with no change in behaviour.

The file opens with a long block of using directives. Besides the System namespaces it imports seventeen Velneto namespaces and Infragistics.Win. Several of these look stale, probably left over as related form, proxy and report-viewer code moves into files of its own. I plan to drop UI.Base, DataContracts, WorkFlowActionField, Checksums, r2OverlayCommon, DPSInterfaceClasses, ServiceHelpers, ImageTileView and Contracts. I'll keep WorkItems, r2Common, System.Windows.Markup, RISShortcuts, ControlIntercept, Utils, ButtonHelpers, FilmManagement, Views and Infragistics.Win.

I'm removing only directives and changing no code, so the risk is limited to name resolution. A removed namespace might still supply an extension method, or a type that is named only in this file's own code. The compiler will catch that, so a full build of the project is the real check. Because this is a partial-class area, I'll also check that the file's other partial parts still build with their own imports. No runtime behaviour should change, and no new test is needed beyond a clean build and the existing suite passing.